The image-saving code in this class uses names that misdescribe what they hold or do. The field that counts how many images are waiting in the cache is named as if it were a queue size limit. The type for a pending save has a misspelled, meaningless name. The background save routine and the folder check method have cryptic or mis-cased names, and a few locals are vague. Anyone reading or changing the batch-save logic has to guess what each piece means. I want everything renamed to say plainly what it is, with no change in behaviour.

Today the save path works like this. Each incoming image goes into imageCache and an integer field, MaxQueueSize, goes up by one. While that field is below MaxQueue the method returns early. Once it reaches the threshold, every cached image is wrapped in an Imagee object with its image, the "jpg" format and a generated file name, and pushed onto the static ConcurrentQueue. SaveImageD then runs on the thread pool, and the counter and cache are reset. SaveImageD dequeues items and writes them, and afterwards calls CheckDireCtory on imageSavePath to check the file count in that folder.

The naming is the problem. MaxQueueSize sits right next to MaxQueue, so it reads like a second limit. It is really a running count of cached images, compared with `<` against MaxQueue. A reader can easily mix the two up when changing the threshold logic. Imagee looks like a typo, and it does not say that it is a pending save request. SaveImageD tells you nothing about what the D stands for. CheckDireCtory has stray capitalisation. Inside the loop the flag parsesuccess suggests parsing, but it really reports whether TryDequeue got an item.

I plan a pure rename. The counter becomes cachedImageCount, which is what it tracks. The pending-save type becomes ImageToSave, and the worker becomes SaveQueuedImages. The folder check becomes CheckDirectory. The dequeue flag becomes dequeued, and the locals imga and imagess become item. I keep MaxQueue unchanged because it really is the limit. I keep the queue field's name because it is already clear enough. I also leave the behaviour alone: the early return, the `<` comparison, the reset to 0 after scheduling the save and the reset in OnDeserializedMethod all stay exactly as they are. It is tempting to also fix oddities while I am here, such as the static queue being shared across instances. But mixing fixes into a rename makes both harder to review, so I stay strictly to names.

The counter is internal and both methods are private static, so their renames stay inside the assembly. Imagee is a public class, though, so renaming it changes a public type name. I need to search the whole solution for other uses of Imagee, MaxQueueSize, SaveImageD and CheckDireCtory before I finish. The counter is marked NonSerialized and is re-initialised after deserialization, so renaming it should not break stored data. Imagee itself might be used in serialization somewhere else, and that still needs a look. The queue's generic type argument must change in both places: the field initialiser and the re-creation in OnDeserializedMethod. The TryDequeue calls in ClearQueue and SaveQueuedImages take the new type through their out parameters.

There is little edge-case risk because no logic changes. The one thing to watch is that every reference moves together, and the compiler will catch any I miss. Doc comments that mention the old names should be updated too. The existing comments about TryDequeue racing another save thread still hold as written.

For tests, I want to pin down the behaviour the rename must not disturb. Adding MaxQueue minus one images should enqueue nothing and start no save. Adding the MaxQueue-th image should enqueue exactly that many items, each named from imageSavePath, Beforimgstr and its index with a "_0.jpg" suffix, and then leave the cache empty and the counter at zero. ClearQueue should empty both the queue and the cache. After deserialization the counter should be zero and the queue empty.